Building a city scene for the headless host still leaves the game's scripts reaching into empty or missing objects once the level and menus run. The upgrade screen has no rows, no per-level texts or availability indicators. The in-game HUD has no stars or challenge ticket. The kitchen and side-station managers index sprite, name and number tables by upgrade level and find them empty. A UI label whose parent is moved as a RectTransform fails because that parent is a plain object. The city scene should build to the point where these screens and stations run without index or cast failures.

Today `Build` keeps a static `scripted` list. Objects made through `Scripted(...)` go into it, and so do the cloud canvas and the CustomerHandler and GameManager children. After `Wiring.Fill()`, `Panels` goes over each of them. Every child that was not there before Fill gets a new "<name> Panel" parent, so a screen that hides a panel through `transform.parent.gameObject.SetActive(false)` does not switch off the object holding all the scripts. That handled one failure, but it made the tree depend on a hand-kept list, and it does nothing for the failures I still hit. Much of the game indexes arrays by upgrade level or by row and finds them empty. InGameState expects StarHUD and TicketHUD with specific children. Some code takes a label's parent as a RectTransform.

I am dropping `scripted`, `Scripted` and `Panels` and creating everything through `Wiring.NewObject`. My understanding is that Fill now puts placeholders under a " (holder)" parent, so hiding through the parent no longer reaches the scripted object, but I still need to confirm that in Wiring. The remaining gap is the RectTransform cast. After Fill I walk every root in `Wiring.Scene` and every RectTransform beneath it, inactive ones included. When a parent's name ends in " (holder)" and it is still a plain Transform, I add a RectTransform to it. This is more general than keeping a list, and it also covers objects that Fill creates later.

For the upgrade screen I size `kitchenUpgradeDetails`, `ingredientUpgradeDetails` and `productUpgradeDetails` to one entry each. Their inner row arrays get at least 16 rows, or more when `UpgradeManager`'s per-city tables exist for this city and one of them is longer. Each row gets its empty array fields filled by `SizeAll` with eight entries. Strings become blank, value types are created directly, and anything else goes through `Wiring.SizeArray`. Each row also gets an `itemInfo` with five Text children and an `itemTransform` with five Image children. The availability indicators get four objects, each with a "Count" Text. The HUD gets StarHUD with Star1 to Star3, and TicketHUD with an inactive Ticket child.

For the kitchen, the city manager, BeverageManager, PotatoWedgesManager, SpecialItem1, SpecialItem2, IcedTea and AutoCookerManager all go through `Tables(c, 8)`. It sizes only non-static array fields that are still null or empty, so anything the code already sized stays as it is. Strings get blank entries and value types get zeroed entries. Sprite and AudioClip arrays are sized and left for Fill, which now puts placeholders into null slots of object arrays. Plain data-class rows are sized, and each row's null array fields become eight-entry Sprite or string arrays, or empty arrays of any other type. Other UnityEngine.Object arrays are left as they are.

I route every `Wiring.SizeArray` call through a local `Size` so the file has a single place to change. Eight is a guess at the highest upgrade level. If a table is longer than that, an index error still appears, so the upper bound needs checking against the upgrade data. The `applianceUpgradePerCity` check also guards against that table being null when the scene is built.

A test should build a city scene, step frames, and check that nothing throws an IndexOutOfRange or InvalidCast. It should reach the upgrade state and run a level with the HUD showing. It should also check that every RectTransform under a holder has a RectTransform parent, and that the menu and gameplay objects stay active after a screen hides a panel.